Two problems in the static GlobalVariables class. Its platform-specific setup, including the iPhone branch, never runs, because it lives in an Awake method that the engine never calls on a static class. Platform-dependent defaults are therefore never applied. Separately, when a save file (playerInfo.dat through playerInfo4.dat) is corrupt or truncated, Deserialize throws and the file stream stays open, which can block later attempts to rewrite or delete that file. The setup should run reliably before the class is first used. The save files should always be released, even when loading fails.

GlobalVariables is a static class with a private static Awake that checks Application.platform for RuntimePlatform.IPhonePlayer. Awake is a MonoBehaviour message, and a static class is never a component, so nothing ever calls it. The fix that fits the language is to turn that body into a static constructor. It runs once, before the first access to any static member, so every reader of the platform-dependent fields sees them set. Static field initializers such as firstGamePlay = true still run before the constructor body. One thing still needs a look: where the class is first touched. Calling Application.platform is probably fine from the first main-thread access, but a first touch from a field initializer or a background thread would be a problem. If the constructor ever throws, every later access fails with a TypeInitializationException, so the body should stay simple.

For loading, each Load method opens its file with File.Open, calls bf.Deserialize, and only then calls file.Close(). Any exception from Deserialize skips the Close. That includes the SerializationException that PlayerDataBinder raises for an unexpected type name, and the errors from truncated data. I'll make each FileStream a using declaration in all four methods. The stream is then disposed when its enclosing block exits, whether normally or by exception. The explicit file.Close() can stay, since disposing an already closed stream does nothing. Wrapping each method in its own using block would also work, but it would indent the whole deserialize-and-assign section for no gain. The doc comment on Load currently says the stream is left open, so I'll change it to say the stream is still closed. The defaults-untouched behaviour for missing files stays the same.

A test should write a garbage playerInfo.dat and call Load, expecting it to throw. It should then delete or overwrite the file successfully, which shows the handle was released. A second test should check that the iPhone-dependent values come from the static constructor on first access.